The generic CRUD base controller writes HTTP status codes as bare numbers: 200, 400 and 500. They appear in the Swagger response attributes on every action and in each `StatusCode(500, ...)` call in the catch blocks. Anyone reading or extending the controller has to decode these magic numbers, and a typo such as 050 or 40 would compile without complaint. I want every status code in this controller written with the framework's named constants. The runtime responses and the generated Swagger document must stay exactly as they are.

The base controller exposes a set of virtual POST actions: the selectize list, paged search, lookup by id or code, create, update, delete, published and unpublished. Each carries three `SwaggerResponse` attributes with literal codes: 200, 400 typed as `MessageResponse`, and 500. Each also ends in a catch block that returns `StatusCode(500, ex.Message)`. The behaviour is fine. The problem is readability and consistency, because the same integers repeat dozens of times with nothing naming what they mean.

ASP.NET Core already ships named integer constants in `StatusCodes`: `Status200OK`, `Status400BadRequest` and `Status500InternalServerError`. They are compile-time `const int` values, so they can go straight into attribute arguments. `SwaggerResponse` takes an int status code, and `StatusCode(int, object)` accepts them unchanged. Using them changes no emitted value. Swagger still lists 200, 400 and 500, and clients still get a 500 carrying the exception message. I'm not switching to `HttpStatusCode` casts, because that would add noise in attributes. I'm also not replacing `StatusCode(500, ...)` with `Problem()` or a middleware. Both would change the response body, and the comment in the selectize action explicitly notes that the 500 body is a plain string, not a `MessageResponse`. That contract stays.

I also considered swapping the Swagger attributes for `ProducesResponseType`, since the code invites it. But that changes which annotation library drives the response metadata, while the operation summaries set alongside them stay on `SwaggerOperation`. It's out of scope. The only edit is replacing the literal with the equivalent constant, in place and in the same attribute order. The selectize action lists 500 before 400 while the others list 400 before 500. I'll keep that order as it is rather than mix a reorder into this cleanup.

There are no new files or imports in this pass, so `StatusCodes` has to resolve with what the project already has. It lives in `Microsoft.AspNetCore.Http`. I need to confirm that namespace is brought in, probably through an existing using at the top of the file or the web SDK's implicit usings, before counting on it. The other 400 paths in these actions probably use helpers like `BadRequest(...)`, which carry their code implicitly. They don't need touching. If any other literal `StatusCode(...)` calls exist elsewhere in the file beyond the catch blocks, I should convert them too so the file doesn't end up half-converted.

Derived controllers override these virtual actions. Because the attributes live on the base methods and the constant values are identical, any override keeps whatever metadata it had. Nothing downstream can observe the difference. Routes (`create`, `update/{idOrCode}`, `delete/{idOrCode}`, `published/...`, `unpublished/...` and the paged `{page:int}/{quantity:int}`) are untouched.

For verification, the useful check is that the generated OpenAPI document is unchanged. Every operation should still declare 200, 400 with the `MessageResponse` schema, and 500. A test that forces a repository exception in one action should assert a 500 status with the raw exception message as a plain string body. That pins down that the catch-block behaviour survived the rename.